The example console program can exercise the shop and eBay services, but there is no way to drive the Amazon web service from the command line. I want an "amazon" mode that takes a store file and a feed file, runs the report and feed operations against that store, and prints each answer. This lets us check the Amazon backend by hand the same way we already check eBay. The usage message should mention the new mode.

Today the argument switch in Main knows "shop" and "ebay". Each case checks args.Length and calls a helper that prints results. Anything else falls through to the usage line on standard error and returns 2. The Amazon WebService has properties for access key, secret, merchant, marketplace, application name and version. It takes a ServiceURL, which here is a store XML file path, and needs CreateService before use. Its operations are RequestReport, GetReportCount, GetReportList and SubmitFeed, and it exposes a StatusCode property. Nothing in the example calls any of them.

I'll add an "amazon" case that requires exactly three arguments: the mode, the store path and the feed path. It calls a new AmazonMws helper, returns 0, and otherwise breaks to usage. The helper follows the eBay one: build the service, set fixed placeholder credentials and application name "Backend" version "1.0", point ServiceURL at the store, call CreateService. Then it prints RequestReport, the count, the list, a SubmitFeed of "_POST_FLAT_FILE_INVLOADER_DATA_" with the given feed file, and StatusCode. I call RequestReport before the count and list so its effect shows in both. The hard-coded merchant id probably has to match a Merchant entry in the store file for the count to be non-empty, so that is worth a look. The usage text gains "| amazon STORE.xml FEEDFILE". The service behaviour itself is pinned down by the separate xUnit tests. The example only needs to run and print.